The "Check" routine in MakeTables should confirm that a newly created cut's lower temperature is bound to the expected property as soon as the cut exists. Right now it writes a temperature first, so it may not test the default binding. It also depends on internal AfamData members.

The check builds an AfamCase with a "Check" assay and creates a cut through MergedRawData.Cuts.CreateCut(). It then assigns 100.0 to cut.LowerTemperature.ValueSI. Only after that does it cast LowerTemperature to AfamPropertyValue and read its Property. The result is 0 when t is non-null and cutT is the same object as t, otherwise 1. Because the value is written first, the check probably measures the state after a write rather than what CreateCut produces. If setting ValueSI resolves or attaches the property, that would hide a missing binding. So I drop the write and inspect the property on the untouched cut. The console line then reports only the property name, or "(missing)", with no temperature.

The cast to AfamPropertyValue and its Property member are probably internal to AfamData. For that reason the assembly gets an InternalsVisibleTo entry for MakeTables, alongside the tests one. A test should pin down that a fresh cut, with no value set, reports the same property instance as t.